The store UI selects drum panels and fills the stat-impact texts using bare numbers: tab 0 for the skin tab, slots 0, 1, 2 and 4 for damage, health, speed and weapon damage. Only nearby comments explain what each number means. This makes the code hard to read and easy to break if an enum is reordered. The numbers should be replaced with the named tab and stat members they stand for. The store must behave exactly as it does today: the same panels, the same numbers and the same text slots.

Right now `FillDrums`, the method that picks the current panel, and the drum-selection handler all check `(int)tab == 0`, or `(int)ActualDrumTab == 0`, to mean the skin tab. The skin tab takes its panel from `AllSkinElementsPanels[ActualSubSkinTab]` rather than from `PanelDrums`. Only a comment ties 0 to "skin". The impact preview code works the same way. It adds the store weapon's base damage into `newElementParams[4]` and reads `newElementParams[1]`, `[0]` and `[2]` for health, damage and speed. It calls `GetActualTotalValue(1/0/2)` and writes into `txtSkinParamsImpact[1/0/2/4]`. `ResetSkinParamsImpactText` uses the same literals, and trailing comments label them Hp, Dmg, Spd and WeaponDmg.

The numbers are not the real problem. They stand for positions in enums that already exist: `MI_MenuStore.eDrumTab`, `MonsterSkin.ImpactParams` and `ImproveParams.ImproveParamTypes`. Writing the literal hides that link, so reordering an enum would quietly shift stats into the wrong slot. I want each index to name its enum member so the code explains itself and the comments that only decode numbers can go.

The care point is choosing the right enum for each array, because these are two different index spaces. `newElementParams` is filled by looping `i` and calling `GetImpactParam((MonsterSkin.ImpactParams)i, ...)`, so its indexes are `MonsterSkin.ImpactParams` and should be written with that enum. `txtSkinParamsImpact` and `Skin.GetActualTotalValue` line up with the stat the player improves, so they should use `ImproveParams.ImproveParamTypes`. The code already pairs each of these with `ImproveParamTypes.MaxHealth` and similar in `GetBasicValueForImprove` and `GetImproveValue`. Using one enum for everything would be shorter. However, it would restate the same hidden assumption that the two enums line up, and naming each array by its own enum keeps each access correct even if they drift apart.

I am keeping the int arrays and casting enum members to `int`. I am not changing the arrays into keyed collections. The arrays come from a per-index loop and are shared with other methods, so changing their shape would spread far beyond readability. A plain cast keeps the behaviour identical as long as each enum member has the value the literal had. I have not confirmed those values. `eDrumTab.Skin` should be 0, `ImpactParams.WeaponDamage` 4, and the `Damage`, `MaxHealth` and `Speed` members of both enums 0, 1 and 2. The old comments claim so, but I still need to check the enum declarations before relying on it. If any value differs, this would change behaviour rather than just readability.

The same kind of literal shows up nearby in other files, and it makes sense to clean those up in the same pass. The enemy's random stat pick compares against 0 and 1. `IsBuffActive(1)` in the food pickups means the MulDNA buff. The currency exchange passes 0 and 1 to `ShowNoEnoughMenu` and compares `Exchange_Type` with 1 and 2. Each of these has a matching member in `ImproveParamTypes`, `Buffs.BuffsTypes`, `Currency.eCurrency` or `eExchCurr`. In the exchange, `(Exchange_Type - 1) == 0` is the same as `Exchange_Type == 1`, which I can write as `LvlToDNA` if that member is 1.

A test should pin down that each enum member has the integer value the old literal used. It should also check that, for a fixed player and store item, the skin tab still opens the sub-skin panel and the four impact texts show the same differences in the same slots as before. The weapon damage slot should still include the store weapon's base damage.